Some expressions carry casts that do nothing, such as wrapping an expression that is already a GameObject in a GameObject cast. This happens in TouchStartSelect and TouchReStartSelect, where the selected slot id is read. The casts add noise and hurt readability. They should go, and behaviour must stay exactly the same.

TouchStartSelect and TouchReStartSelect both work out select_id by walking from the touched object to its grandparent. The code takes touch.transform.parent.transform.parent.gameObject, wraps it in an explicit GameObject cast, and then parses its name with ToInt. The gameObject property already returns a GameObject, so the cast is pure noise. I am dropping it and reading .name directly, which gives the same member access and the same null behaviour. A missing parent still throws at the same point as before.

The same cleanup applies elsewhere. Update_GameStart casts the result of SettingDevLoad("release_state").ToInt() to int. That cast is redundant only if ToInt already returns int, and since select_id is assigned from ToInt here it probably does, but I will confirm the return type. Nothing calls this code in a new way, so a test only needs to show that touching a slot still yields the same select_id as before.